In the scheduling "notify students" form, if a user ticks "notify students" and presses PREVIEW before choosing a message template, the preview fails. Building it dereferences a null selected template instead of showing anything useful. Previewing at that point should instead open the preview with an empty body, so the user can return to editing and pick a template.

The component's ReplaceMergeFields builds the preview by taking _selectedDefinition.MessageTemplate and substituting {EmailNoteBody} with the current _messageBody. Its own doc comment already warns that calling it before a template is chosen dereferences a null _selectedDefinition. The PREVIEW button can be reached as soon as "notify students" is ticked, so that path is live. I considered disabling PREVIEW until a template is picked. A null-conditional on _selectedDefinition falling back to string.Empty is smaller, though, and keeps the preview flow intact: the user still gets the preview view and its RETURN_TO_EDIT option. I'll also update the doc comment to say the preview is empty before a template is chosen. If MessageTemplate itself could be null on a chosen definition, that still needs a look, but it is outside this problem.

For the test I'll add a helper in the test class that renders the cancel form (status 2) and ticks #notifyStudents. The new test clicks PREVIEW without picking a template. It then waits for RETURN_TO_EDIT in the markup and asserts that the iframe's srcdoc is exactly the empty string.